The chapter-selection menu scene that our tests build puts together its own copy of the PC credits object: text prefabs, logos and audio source. The credits scene is assembled separately, so the two copies can drift apart. There is also no test showing that picking the credits row in the chapter list actually plays the credits and their music, or that picking another chapter afterwards stops them. The chapters scene should use the same credits setup as the rest of the menu tests, so that this full round trip can be checked through the chapter list.

Right now the chapters scene in MenuScenes makes a "credits" object at (-6, 0, 0). It adds a ClickableObject, a CreditsPC wired to its own AudioSource, and title, text and copyright prefabs from a local TextPrefab helper. It then attaches the hof, meridian and veltatec logos. The tests already build credits for other menus through a Credits(level, bool) helper, so this is a second, hand-written copy of the same thing. I'll have the chapters scene call the shared MenuHelperScenes.Credits(level, false) and keep the returned CreditsPC for the rest of the wiring. TextPrefab then has no caller here and can go; I still need to check that the helper side has whatever it needs to build those prefabs.

The real goal is an end-to-end check from the chapter list. With OpenChapters(3, 2), clicking the overview chapter button should start the credits music. The clip should be chapter_sound11, already playing, with a volume between 0.5 and 0.8 at first, reaching about 0.8 after a second. The credits should have moved up. Clicking Chapter_1 should then fade the music to 0, stop it, and show "1. Closing Time" as the title. I also give the last chapter's data entry, at index Game.MaxNumberOfChapters, a soundVolume of 0. My guess is that this keeps the selector's own per-chapter sound from mixing into the credits music, but I want to confirm how the selector uses soundVolume before relying on that.

The standalone test in MenuCreditsHelpTests that built pc_chapters around bare credits and drove PlayAndActivate and StopAndDeactivate by hand no longer fits. pc_chapters now carries its own credits, so I'm replacing that test with the chapter-row test in MenuChapterTests. One edge case: the new test drops the old check that Reset returns the credits to their start position. If that behaviour still matters, it should be covered somewhere else.